Opening one of my friend lists from Home should show a page with the list's details, its members, and a feed of posts by those members only. Right now no such page works for a friend list. Without it, the lists on Home have nowhere useful to lead.

Home already exposes FriendLists on HomePageVm, and FriendListVm probably already exists with FriendListInfo, Members and a Feed built as FeedType.UserGroupsNewsFeed with UserId set to the FriendListId. Nothing hosts it, though. I'm adding a FriendListDetail page in the FriendList views, modelled on GroupDetail. It reads the "id" query parameter, asks ViewModelLocator.GetFriendListViewModel for the view model, sets it as DataContext and CurrentViewModel, and calls Load(false). Reusing that page shape keeps navigation consistent. The feed's ViewPortCacheKey is currently an inline format string, so I'm moving it to the shared constant in Constants.CacheKeys, as other feeds probably do. The route also needs a Constants.Pages.FriendListDetail format string. I should still check that the locator method exists.

The test signs in, picks "Hiking Crew" from Home and opens its detail route. It waits until the feed has items, then checks three things: the list name, that the members are exactly 100003, 100004 and 100005, and that every post id's author prefix (the part before the underscore) is one of those members. That last check proves the feed is filtered to members.